The class that supplies a pivot table's styling to the sheet exposes its four public queries under one-letter names: f for the style formats, g for the data fields' number formats, o for the borders between rows and p for the borders between columns. The class summary has to spell these letters out, and callers such as the pivot sheet's GetCellFormats and GetRowBorders read as pivotDataSource.f(range), which says nothing. Please give these queries names that state what they return, so the class and its callers can be read without cross-referencing. The behaviour must stay exactly the same.

This class answers the sheet's questions about a pivot table's look through four public methods. f builds a CellFormatList<CellFormat4> from the pivot style's elements laid over the parts of the range they style. g builds a RangeMap<string> of the data fields' number format codes over DataBounds. o and p each delegate to a private Lines helper, passing true for the bottom edge and false for the right edge. The problem is only naming. The summary comment has to explain the letters in parentheses, and the pivot sheet's wrappers read as pivotDataSource.g(range), which hides what each call fetches.

I'll rename the four methods to GetStyleFormats, GetNumberFormats, GetRowBorders and GetColumnBorders, and make the summary name them directly. The bodies stay untouched. Lines keeps its name and its boolean, because only these two public methods call it and their new names make the true and false branches clear. I'm not making the wider move of turning the class into something the sheet queries through an interface. The sheet already wraps these calls in its own GetCellFormats, GetCellTexts, GetRowBorders and GetColumnBorders, so a plain rename is enough.

Lines currently iterates this.f(range).p(). The p there belongs to CellFormatList, not to this class, so only the f becomes GetStyleFormats and the .p() stays as it is. The same care applies at the call sites: single-letter names like f, g, o and p are probably reused on unrelated types, so I'll update only the calls made on the pivot data source, not replace every occurrence of those letters. One thing needs a look. The sheet's wrapper GetCellTexts will now forward to GetNumberFormats, and the wrapper's name is a bit misleading about what it returns; I'll leave it alone for now. The sheet's wrappers must be switched to the new names in the same change, or the build breaks.

Because behaviour is unchanged, the existing pivot rendering tests should pass untouched. A useful check is that a pivot with a built-in style still yields the same cell formats, number formats and row and column border lines for a fixed range as before.